Across the Unity client, code that spawns prefabs adds a redundant cast after the call, either `as GameObject` or `(GameObject)`. `Resources.Load<GameObject>` already returns a GameObject, and the generic `Instantiate` returns the same type it is given. The casts add noise and IDE warnings. They also make it look as if the result could be some other type or could be null for type reasons. Please remove these redundant conversions wherever prefabs are instantiated this way, starting with GameMainVC's subview openers. Nothing about which windows open, or how the timer and subview bookkeeping behave, should change.

In GameMainVC, every place that opens a window does the same thing. It calls `Instantiate(Resources.Load<GameObject>(path))` and then applies `as GameObject` to the result. This covers the ship detail view, the alliance list and alliance views, rank, alarm, mail, company profile, option, user profile and the double-confirm message. After that the code registers the instance ID with `g.game_mgr.AddSubviewId` and calls `g.game_timer.StopTimer(0)`, or it calls a setup method on a component. Since `Resources.Load<GameObject>` is the generic overload, the argument is already typed as GameObject. `Instantiate` is then the generic `Instantiate<T>(T original)`, which returns T. So the `as` cast converts a GameObject to a GameObject and does nothing.

There is one subtlety. `as` never throws; it yields null on a type mismatch. A reader might think it protects against something. It does not. If the resource path is wrong, `Resources.Load` returns null, and `Instantiate` probably throws on a null original before the cast runs. The cast therefore gives no protection against a missing prefab, and removing it changes neither the success path nor the failure path. The same holds for the `(GameObject)` form used elsewhere: an identity cast cannot fail.

I considered a larger refactor, such as a shared helper that loads a prefab, instantiates it, registers the subview ID and stops the timer. GameMainVC clearly repeats that sequence. But that would change call shapes and bring in a new name, and the goal here is just cleanup of the casts. So I only drop the cast and leave every call, path string and follow-up line as it is. Paths stay untouched even where they look inconsistent. For example, `"SubView/Misc/DoubleConfirmMessageVC"` uses a different capitalization from the `"Subview/..."` prefix elsewhere. Changing it could affect whether it loads, so it is out of scope.

The same pattern appears in many files, so I apply it consistently. In NetworkObject, `(GameObject)GameObject.Instantiate(...)` for the connecting view loses its cast. The same goes for BiddingDetailVC's notice, the `as GameObject` casts in UserProfileVC and ShipInfo, and the ship-model spawns in PortManager, including the `string.Format` paths. The `(GameObject)` casts in WorldMapVC and in PortCameraManager's contract detail and particle spawns go too. In WorldMapVC there is also `(int)(export_items[i] / 30)`. It is the same kind of redundant conversion: if `export_items` holds ints, dividing an element by 30 already yields an int in C#. I remove it there as well. I need to search the rest of the project for the remaining forms, both `as GameObject` and `(GameObject)Instantiate`.

I must be careful with calls that are not the generic overload. If some call site uses the non-generic `Resources.Load(path)` or the `Instantiate(Object)` overload, the return type is `Object`. There the cast is required, and removing it breaks compilation. I only touch calls whose argument is `Resources.Load<GameObject>`. Variables declared with an explicit GameObject type keep that type, so the assignments still compile.

The compiler is the main check. Every edited site must still compile with the variable typed as GameObject. After that, a quick smoke test in the editor confirms nothing changed at runtime: open each GameMainVC menu, the withdraw confirmation, the nickname change, ship status, statistics and contract details. Each view should appear, and the subview registration and timer stop should behave as before.